When a SAP vacation file is imported, each requested day is added without regard to how many vacation days the employee still has for that year. Someone with one day left can end up with three days booked. The import should book only as many days as the year's balance allows and skip the rest. The count reported at the end of the import should reflect only the days actually added.

Right now the import loops over the days in each file line and calls addEmployeeVacations for every one of them. It increments count when the call returns 0. The day-by-day balance check probably depends on the year's vacations resume, i.e. its used-days figure. Within a single import run that figure is not brought up to date after each insert. So every day of a multi-day line is checked against the same stale balance, and all of them pass. My fix is to call Core.RefreshVacationsResume for the employee and beginDate's year right after each successful add. That way the next day is checked against the updated used count. I prefer this to pre-computing the remaining balance per line in the import page. The resume logic already lives in Core, and duplicating it here could drift. I still need to confirm that addEmployeeVacations really consults the resume when deciding whether to accept a day.

The existing test imports two days for the first employee and one for the second, and expects " 3!". I'm reshaping it to pin the new behaviour. I give the first employee a 2024 resume of 3 days with 2 already used, leaving 1. Their line then asks for April 2 through 4. The test should report " 2!": one day for the first employee plus the second employee's single day. Exactly one April row must exist for the first employee. The second employee still gets April 4. I'm also renaming the test to say the balance holds.